Log writes from several threads can interleave or go to the wrong dated file. This happens around midnight, when the date-stamped log file name changes. All threads need to write to the current day's log without corrupting entries or racing on the shared log file fields.

Today writeStringToFile calls SetCurrentDateandDate outside any lock. That call can reassign the static logFile and its date fields. The method then locks on whatever logFile object it read. When the day rolls over, one thread may still hold the lock on the old File object while another thread swaps logFile and locks the new one. The two then write concurrently. The refresh also races unguarded on the static name fields. Locking on a mutable field that the locked code itself replaces does not give mutual exclusion.

I'll take a single lock on typeof(CQConnectorUtil) and move the SetCurrentDateandDate call inside it. That way the refresh and the write are serialized together. A dedicated private static lock object would also work. The type lock is probably fine if no other code locks on the type in a conflicting way, and that needs a look. Other paths that touch logFile, such as WriteStackToLog, should be checked to see whether they go through this same method. A test should run many threads writing at once and check that every line is intact and that no entries are lost.